The mark property grid for text marks no longer compiles against the updated ImageGear ART enumerations. The Bold, Italic and Underline properties still refer to the all-caps font style members (BOLD, ITALIC, UNDERLINE), and the current ImGearARTFontStyles no longer exposes those names. The grid's font style checkboxes should keep working exactly as before: reading, setting and clearing individual style flags on a mark's FontStyleART without touching the other flags. This matters because the controls project cannot build until every reference is brought in line.

In the property grid, each of the three font style properties tests one flag with a mask-and-compare on mark.FontStyleART. The setter ORs the flag in when the value is true and ANDs with its complement when it is false, then calls OnPropertyChanged. The logic is correct. The only problem is the member names: the code uses ImGearARTFontStyles.BOLD, ITALIC and UNDERLINE, which the enumeration no longer defines. Other controls in the project are being moved to the same naming. The text editing popup checks ImGearARTFontStyles.Bold and Italic, and the create action uses Regular as its default style. So the members I need here are Bold, Italic and Underline.

I am renaming only the enum members in place and leaving the bit arithmetic alone. I could convert to a bool set or use HasFlag, but that would change behaviour I have no reason to touch, and HasFlag behaves the same as the explicit mask compare anyway. Keeping the mask form also keeps this file in line with the popup control, which uses the same pattern. It is still worth checking that Underline is a real member of the renamed enum, since I can confirm the new Bold, Italic and Regular names from the other controls but not Underline. The rest of this file probably also needs a look for other old-style enum names.

For testing, round-trip each checkbox property on a text mark. Setting Bold should add only the bold flag. Clearing it should leave Italic and Underline as they were. Each getter should report the right state when several flags are combined, starting from Regular. The property-changed notification should still fire on every set.